When a custom report page opens, its grid has no columns, so the rows from the report's stored procedure have nothing to show in. The grid should get one column for each field the report configuration marks as visible, captioned with that field's display name. Fields marked hidden should not appear. Without this, custom reports cannot be read on screen.

Right now this action only does something in Search_Click. That handler looks up the CustomReportConfigClientCacheConsumer under "__CustomReportConfig" in ClientSettings.ClientCacheConsumers. It picks the CustomReportInfo keyed by the procedure name in PageParams and opens a QueryConditionAction with it. Nothing ever adds columns to Form.grid, so the grid has no columns to show the queried data in. The report info already carries the column definitions in its Fields: each field has FieldName, ShowFieldName and IsVisible.

I'll override Initialize, call base.Initialize first, and add one TextColumn per visible field. ColumnName and DataField come from FieldName, and Caption comes from ShowFieldName. Both Initialize and Search_Click need the same cache lookup. Rather than copy it, I'll move it into a private GetReportInfo helper, and Search_Click becomes a single call to it. If the procedure name is not in CustomReports, the dictionary lookup probably throws, as it already does in Search_Click.

A test should check that hidden fields are skipped, that column order follows Fields, and that each caption is ShowFieldName while each data field is FieldName.